The conversation log window has no registered builder. Loading the prefab named "root_envision_quest_conv_log_layout_root", as the result screen's talk page does, finds nothing to build. The debug overlay's log layouts are also not ready when its buttons are made. The log window and the debug overlay should load and work like the other prefabs, so the result and debug screens can be used.

Today the builder table in ResourceAccessor starts empty, and only explicit registration calls fill it. Nothing registers the conversation log layout, so any request for it by name has no builder. I will seed the table with an entry that maps the log layout name to its build function. That way it is available without depending on some startup code running first. This is safe because the key is a constant and the build method is only called when the prefab is first requested. The builder itself lives in a separate helper that creates the window and the children that EnvisionLogControl looks up by name.

For the debug overlay, I will have the button factory's Make make sure the overlay's log layouts exist. Make runs for every button, so DebugLayouts.Make probably has to be idempotent and cheap, and I need to check that. I will also change DebugJuliusVoiceLevelEdit's m_closeButton from private to internal, so builders in the same assembly can assign it directly. A test should load the log layout by name and check its EnvisionLogControl and named children. It should also check that the voice level edit screen's close button gets assigned.